Callers that work with shared parameter definitions need a way to connect a definition to its Revit counterpart in the active document, and today there is none. The lookup should go by name against the document's parameter bindings. Optionally, when the parameter is not bound yet, it should be created in the shared parameter file, under its group, and bound as an instance parameter to its category. Without this, code that reads or writes such parameters has no Revit definition to use. It also cannot set up a missing parameter on a fresh document.

The parameters manager class already knows how to load the shared parameter file through getSharedParametersFile, how to locate or make a definition group with getDefinitionGroup, and how to create a definition with createParameterDefinition, which leaves its result in mParameterDefinition. What it lacks is a single entry point that takes a DrxParameterDefinitionShared and fills in its Definition property. Callers expect one, so I am adding checkParameterDefinition(definition, bCreateIfNotExist), which returns a ResultStatus.

The order is cheap-first. A null definition or a null name returns kInvalidInput. If Definition is already set, I return kOk without touching the document. Otherwise I take the document from DrxContext. I guard against both the context and the document being null and return kNullReference in that case. Then I walk document.ParameterBindings with ForwardIterator and match on Definition.Name. Matching by name rather than by GUID is what the callers can supply, because the shared definition carries a name. When nothing matches and creation is not requested, the result is kNotFound, so callers can tell that apart from real failures.

For creation I reuse the existing helpers instead of talking to the DefinitionFile directly, so the caching in mDefinitionFile and the group handling stay in one place. I still check mDefinitionFile for null after getSharedParametersFile and return kSharedParameterFileNotfound if it is missing. If the definition has no group name, I fall back to a "Jalranix" group. The category comes from Settings.Categories.get_Item(BuiltInCategory), the same accessor used elsewhere in this work, and a null category returns kNotFound. The binding is an InstanceBinding over that single category, inserted with definition.RevitParameterGroup. The new Revit definition is then stored back on the object.

Two things need care. The document has to be open for changes, because the binding insert modifies it, so callers must hold a transaction. Also, the Insert return value is ignored for now. Tests should cover the following: an already-resolved definition short-circuits; a bound name is found without creation; a missing name returns kNotFound when not creating; and with creation enabled the parameter appears in the bindings, bound to the right category as an instance binding.